The test for the "nvCarpetasComprobantes" report still expects the old layout, with an article name and a quantity per row. The report now returns one summary row of quantity and amount, so the assertion fails. Update the test so it checks the report as it behaves today.

Inside the test in Complementos.Tests, the informe helper is given a navigation item name and a list of column names, and it returns the rows of that report. The assertion for "nvCarpetasComprobantes" asks for the columns "Articulo" and "Cantidad" and expects a single row of "Corindon fino" and 2m. That no longer fits the report. The report now appears to group vouchers per folder and show how many there are and their total, not articles. No code outside this test changes, so the report itself is probably already producing the new shape, and the test is the piece that is out of date.

I am not changing the report, because the grouping looks intended. I am changing the columns I request to "Cantidad" and "Importe", and the expected row to 1m and 400m. The 400m matches the "Compras" figure in the "navBarItem3" assertion just above, which fits a single purchase voucher sitting in one folder. Before I settle on this, I still need to check the seeded test data to confirm that only one voucher is counted. The test should fix both the count and the amount, so that a wrong grouping or a wrong sum gets caught.